The devil soul screen has no test. We need one that checks the screen obeys the learning limit. Once the limit is reached, clicking an unlocked devil should do nothing to it: it stays unlearned, its hook stays hidden, and the player gets a tip that devil souls are at their cap. Below the cap, a click should learn the devil and show its hook.

DevilUI builds one DevilCell per row in the devils table. RefreshCell shows the lock when a devil has no saved data or is not unlocked, and shows the hook when it is learned. OnClickCell ignores devils that are not unlocked. For the rest it asks DevilManager.CheckLimit: if that passes, it calls Learn and refreshes the cell, and otherwise it calls GameUtils.ShowTips("恶魔之魂已达上限"). Nothing in ScreenTests exercises this yet, so a regression in the limit check would go unnoticed.

I'll write the test through the real UI flow rather than by calling DevilManager directly, so the wiring of the button listeners is covered as well. The steps are: start in debug mode, open the debug panel, press addDevilLimitButton, then open the GM panel. There I pick the sixth type tab and the item whose instructions read "恶魔之魂" to open the devil screen. I'm assuming this grants a limit of one and unlocks at least two devils; the debug buttons' behaviour still needs a look to confirm that.

In the test I filter to cells whose lockIcon is inactive. Clicking the first should mark it Learned and show its hook. Clicking the second should leave it unlearned with the hook hidden, and a Text under TipsUI should carry the cap message. Pinning both the data state and the visible state catches a refresh that drifts from the model.